The loop that lays out the encounter test buttons in EncounterTestPopup is hard to follow. Its variables are called n, i and j, so a reader cannot easily tell which counter is the row and which is the column. It should read clearly, and the layout must stay exactly the same.

The method splits datafile.text on newlines, trims each entry into buttonNames, and creates a BasicButton for each one, named after its key. Two counters place the buttons: i moves down a column, and j moves to the next column once i goes past 4. That gives five buttons per column, which the existing comment says. The x position is -300+(j*250), the y position is 200-(i*70), and z is -50. The names i, j and n hide this, because i is really the row index and j the column index. I want to rename them to row, column and line.

This is a rename only. The condition, the reset, the increment order and the position formula stay the same, and so do the trimming and the AddChild call. Nothing outside this method uses these locals. A test, or a quick check in the editor, should confirm that the sixth button still starts the second column at the top, with the same positions as before.